The Dispatcher's OnNeedRequest lets its very first call through before the channel has handed it any context. It then works with no real context, or with a stale one. The first request should wait like every later one, until a context actually arrives through GiveDispatcherNewContext, so that each context feeds exactly one request from the start.

At the moment all four ManualResetEvents in Dispatcher are created signaled. The summary comment treats that as intended: the first wait on each returns at once. For waitForGettingNewContextFromChannel this is wrong. OnNeedRequest calls WaitOne and then Reset, and its own comment admits the first call passes even before any context was given. The first request therefore goes ahead while currentContext has probably not been set by GiveDispatcherNewContext yet. Only later passes are properly gated one context per request.

The fix is to construct that one event unsignaled, with false instead of true, and leave the other three signaled. Their first-pass behaviour looks like an intended "nothing pending yet" state, which I should not disturb. I could add a null check on currentContext or a first-call flag inside OnNeedRequest instead. That would duplicate what the event already expresses and leave a window between the check and the wait, so changing the initial state is the smaller change. The class summary and the comment in OnNeedRequest both need rewording so they stop describing the old start-signaled behaviour. I still need to check that GiveDispatcherNewContext calls Set on this event; otherwise the first request would block forever. A test should show that OnNeedRequest blocks until a context is given, then returns once, and blocks again until the next one.